When an arrow lodges in a body part, the level should fail cleanly. The apple should be released to fall, and its animation should stop so it cannot hold it in place. The ragdoll camera should settle behind the stuck arrow and keep it framed. Today the scene setup does neither of these well enough for the behaviour to work or be tested.

The apple factory in Scenes builds each apple with TargetAimScriptMe, a kinematic Rigidbody and a 0.8 box collider, and nothing else. The hit handling probably expects to find an Animator on the apple and switch it off when the apple drops to the hand, with isKinematic cleared. With no Animator there is nothing to disable, so that call probably fails or does nothing. Adding an Animator to every apple gives that code a real component. A new test can then check that the apple's Animator ends up disabled and that it is reparented under appleHold. I am adding the component where the apple is built rather than guarding the call in the gameplay script, because the real scene objects probably have an Animator too.

The ragdoll camera starts at (-25, 8, 0). The follow test measures its distance to a point 25 units behind the arrow along x. It expects that distance to shrink after a second, and the camera to face the arrow within a dot product of 0.999. Starting right at 25 behind leaves too little room for that first check to be meaningful. So I am moving the start to (-30, 12, 0), further back and higher, so the approach can be seen. I also need to confirm that RagdollCam really eases toward that offset.